The view layer for the power analysis application still takes property-name strings from a separate holder with an unclear `_Fields` suffix. Those same names belong with the main property-name constants. With two places to look, it is unclear which one is authoritative, and the two could drift apart. A drift would quietly break change notifications: results panels would stop appearing, and source tables would stop refreshing. Every view should take its property-name constants from the one main class, with no change in how any notification is handled.

The measurement view's property-changed handlers decide what to do by comparing the incoming `e.PropertyName` against names from `PropertyNameConstants_Fields`. The big dispatcher does this for things like `SWITCHING_LOSS_GATE_VOLTAGE`, `DESKEW_TYPE` and the static and real-time deskew sources. For gate voltage it refreshes the sources and revalidates sequencing modes. For `DESKEW_TYPE` it rewrites the descriptive measurement name in `m_measSourcesTable`. For `CORE_SATURATION_MAG_PROPERTY_MW_POPUP` it returns at once. There is also a long run of small handlers, one per measurement. Each checks a single `*_RESULTS` name, such as `SOA_RESULTS`, `RIPPLE_LINE_RESULTS` or `FREQUENCY_MODULATION_RESULTS`, and calls `DisplayResultsPanel`.

The problem is not a wrong comparison. It is where the names come from. Keeping them in a separate `_Fields` holder means a maintainer has two candidates for the "real" name. The suffix says nothing useful about the class. I want every view to read these strings from `PropertyNameConstants`, so the name a model raises and the name a view listens for have one obvious source.

I am pointing every call site at `PropertyNameConstants` directly. The code suggests two alternatives, and I reject both. One is a using alias that makes `PropertyNameConstants_Fields` resolve to the main class. That hides the move and leaves the confusing name in the code. The other is keeping both classes and forwarding one to the other. That keeps exactly the duplication that lets values drift. Changing only the qualifier leaves each branch's body, order and early return as they are. No handler's behaviour should shift.

The key edge case is string value equality. These checks use `Equals` on strings, so the switch is only neutral if each constant in `PropertyNameConstants` holds the same text as its `_Fields` twin. This matters most for the odd spellings. `DESKEW_FROM_HYSTERISIS_LEVEL` in the deskew configuration view is one. The `MW_POPUP`, `MW_PROMPT_ENABLED` and `MW_ENABLED` core-saturation names are others. If any value differs, nothing fails to compile. The branch simply never fires. I still need to confirm that every referenced member exists on the main class with a matching value. In the sequencing button view, `PropertyNameConstants.SEQ_STATE_PROPERTY.Equals(strPropertyName)` puts the constant on the left, so a null property name still just yields false there.

This is not limited to one file. The deskew and switching-loss configuration views need the same treatment. So do the voltage transient response view, with its level-type check, and the sequencing button view. Probably further views and model code refer to `_Fields` too. I will search the whole project for `PropertyNameConstants_Fields` and move every remaining reference. Only when nothing refers to the old holder does it make sense to consider retiring it. That step deserves its own look at who else might depend on it.

A test should pin down that each handler still reacts to the exact string its model raises. It should raise a property-changed event carrying the constant's value for each results name and check that the results panel is shown. It should raise the deskew-type name and check that the sources table cell is rewritten. It should raise the popup name and check that no table or button update follows. On the configuration side, it should raise the static and real-time deskew source and probe names and check that the matching drop-down index is set. A simple table-driven check is also worth having: compare each moved constant's value with the string literal the models publish. That would catch any value mismatch that the compiler cannot.